When the Android app receives a push that carries only data, with no notification part, the messaging service crashes, and no notification appears. Such pushes should show a notification like any other push, and tapping it should open the dialog built from the message's data.

In OnMessageReceived, the service reads the title and body through message.GetNotification().Title and .Body. A data-only message has no notification part, so GetNotification() returns null and the handler throws before it posts anything. The fix is to read those two fields null-conditionally, so that a missing notification part gives null values and the handler keeps going. Rejecting data-only messages early would be the other choice, but those messages carry Title, Body and ShouldAlert in their data. The tap path probably builds the dialog from that data rather than from the notification fields, so the data should still flow through. I still need to check how the rest of the handler uses a null title or body when it builds the Android notification, and that part may need a fallback to the data.

The test extends the existing push scenario. After the first message is answered, it sends a RemoteMessage "m-2" that has only a data dictionary. It then asserts that exactly one notification is present, taps it, and checks that the dialog shows "Tasks changed" and "Sync to see them". This confirms that the message is shown and that tapping it delivers its data.